Newly drawn wires ignore the colours picked under View > Wire Colors. The chosen audio, network and logic colours are saved and reopened with the project, but a wire connected afterwards keeps its default colour. New wires should take the project's colour for their kind so the setting actually shows up on the canvas.

The link class sets its Pen from a wireColor in its constructor and otherwise leaves the colour alone. The project-level AudioWireColor, NetworkWireColor and LogicWireColor on IDEForm change only what gets saved and loaded, so a freshly dragged wire never picks them up. I could set the colour wherever the drag tool creates links, but links are probably made on more than one path (drawing, pasting, loading). The moment a link is joined to a port is shared by all of them. So I'll override FromPort and ToPort, call the base setter, then pick the colour for the WireType from IDEForm.Instance. Any other wire type keeps whatever colour it already has.

One edge case: the wire type may depend on the port. It is safer to recolour after each end is set than only once. The test sets the project colours, draws a wire from AGC to Compressor, and checks that it reports "Audio Orange". It should also still confirm that the colours round-trip through save and open.